When a popup closes, the follow-up action runs in the same frame while the closing popup still exists. Whatever the action does, such as opening another popup or using the interface underneath, can clash with it. The popup should vanish at once, and the action should run only once it is really gone.

Right now the close path sets `closing`, plays the close sound, calls `DestroyPopup()`, calls `Destroy(gameObject)` and then invokes `actionWhenPopupCLoses`, all in the same frame. Unity only removes the object at the end of the frame, so the action runs while the popup is still in the scene. The interface that `DestroyPopup` re-enables probably also takes the same tap that triggered the close. Anything the action opens or looks up can still find or overlap the old popup.

I want the user to see the popup go right away, so I move it far off-screen by setting its local position to y 5000. I then start a coroutine that waits one frame before calling `DestroyPopup`, destroying the object and invoking the action. Not only the action would move into that frame. `DestroyPopup` still re-enables the opener and goes with it, so the opener does not wake while the popup lingers. The `closing` flag still blocks a second close during the wait frame. The coroutine runs on this object, so the object must still be active when closing starts. A test should check that in the closing frame the popup is off-screen, not yet destroyed and the action has not run. One frame later, the popup should be destroyed and the action should have run exactly once. A null action should still be skipped.